The data layer still compares the provider against old EnumProveedorBD member names (Oracle, SQLServer, OracleManaged, OracleDataClient), while the provider enum now uses OracleClient and SqlClient. These checks need to match the current names so provider-specific logic keeps building and working.

In Seleccionar(NumVinculacion, CodDotacionEntrega, auditoriaConsulta), the guard binds the parameters and loads the data only when the provider is not Oracle or no transaction is active. It tests against EnumProveedorBD.Oracle. The provider enumeration names its members OracleClient and SqlClient, so the old name has to go. I am doing a straight rename on both sides of the condition and leaving the logic alone. The redundant "== Oracle &&" half stays too, because this is a rename and not a cleanup. The behaviour stays the same: on Oracle inside an active transaction nothing is reloaded, and whatever the dataset already holds is kept.

The same rename runs through the other data classes, including the Oracle-only and SQL Server-only spots. Those are the TOP 1 and ROWNUM=1 row limits, "from dual", and the query branch that uses TO_DATE and SYSDATE. One class also names EVROLIN.HG.BD.EnumProveedorBD explicitly. I still need to check that no reference to the old names is left anywhere. A test should confirm that on OracleClient with TransaccionActiva true the select is skipped, and that it runs in every other case.